The MySpace private-video test leaves a MySpace login behind in the shared HTTP session after it finishes. That leftover account can leak into later tests and make their results depend on run order. The test should leave no MySpace credentials in the shared session once it is done.

MySpaceLogsInToShowAPrivateVideo calls ShowsAndDownloads and puts a MySpace AccountCredentials into form.coreConfig.Entries. The window probably hands that account table to the session, so the entry ends up in HttpSession.Instance().GlobalInfo.Entries. That is a singleton, and nothing here clears it. The WithAccount call that follows in the same test, and any test that runs afterwards, could then pick up "fan@example.com" with the stale password. WithAccount probably does its own setup and cleanup, but this first call does not.

I'll wrap the ShowsAndDownloads call in try/finally and remove SiteKind.MYSPACE from GlobalInfo.Entries in the finally. That way the entry is cleared even when the assertion fails. Changing ShowsAndDownloads itself would affect every caller, so I'm keeping the fix local to this test. A comment should explain why the cleanup targets the session and not the form. The later WithAccount check should then really exercise the wrong password "pa$$w0rd" and get LOGIN_FAILED, not run on leftover state.